If the saved language in player prefs is one we no longer have texts for, such as "xx", startup leaves localization in a bad state. On startup the player should fall back to the default language, English, so it still shows readable text.

Right now the Texts startup code reads LanguageLoader.GetDefaultLanguage(), which probably returns the "SetLang" value from PlayerPrefs when one is saved. It passes that code to LanguageLoader.SetLanguage and ignores the bool it returns. The existing test already treats SetLanguage as returning success, because it asserts true for the empty string. So when the saved code has no texts, the failure is dropped and the current language is probably left wherever it was. The fix is to check that return value. If it is false, I call SetLanguage again with LanguageLoader.DefaultLanguageCode. I could instead validate inside GetDefaultLanguage or clear the pref. But SetLanguage already decides what counts as a valid language, so reusing its answer keeps that rule in one place.

The test first sets "ar" so the prior state is not English. It then writes "xx" into SetLang and reruns the Texts static initialization to simulate a restarted player. After that it should pin down that CurrentLanguageCode is "en" and CurrentLanguageName is "English".